The web service's data-access code still calls into the ZenriRix helper library, but the database helper is now provided as LansaZa.DB, including its DataType namespace. The service has to build and reach the database through that library, with stored-procedure calls behaving as before.

Right now this file looks up a column by field by calling ZenriRix.Execute.ExecuteProcedureDataRow with the [GetColumnByField] procedure, passing @TableName as "Parameter" plus tableIndex and @ColumnName. The helper library is being renamed to LansaZa.DB, and the varchar wrapper type moves from ZenriRix.DataType to LansaZa.DB.DataType. Any fully qualified ZenriRix reference will stop compiling once the old namespace is gone.

I'm keeping the fully qualified form and only swapping the namespace prefix, so it reads the same as the other call sites: same procedure name, same connection string, same parameters. A using alias would also work, but I'd rather finish the rename everywhere. Other files need the same treatment: using directives, the DataType namespace declaration, and every Execute call.

In the web service class, the bare User method calls now need a Code. qualifier. The new using LansaZa.DB may bring in a conflicting User name, though I still need to check that. Once done, a build should show no ZenriRix references left, and a lookup by field should return the same row it did before.